The score page builds its point labels with local variables named GenericMore, GenericMore2, GenericMore3, GenericMore4 and GenericMore5. The names say nothing about which label each string belongs to. Anyone reading or editing the method has to trace each one down to its label assignment to find out which game it feeds. This matters most for the WhoIs column, which actually shows the Letter game score. I want these locals to have names that say which label they fill. Nothing on screen should change: the same text, colours, fonts and sizes.

The method fills five labels with formatted text. Each label gets a FormattedString with two spans: a number in black and a " Pts." suffix. The total label's number span uses a font size of System.Convert.ToInt32(App.ScreenWidth * 4 / 100) - 1 + 7, and its suffix uses - 1 + 5. The per-game labels use + 3 on both spans. The per-game labels are lblMathPoints, lblColorsPoints, lblWhoIsPoints and lblMemoryPoints. Their values come from Score_Math_Level, Score_Colors_Level, Score_Letter_Level and Score_Memory_Level. The locals holding these strings are GenericMore through GenericMore5, numbered only by order of appearance.

The problem is readability, not behaviour. "Generic" and "More" hint at nothing, and the number suffix only records which block came first. The WhoIs block is the worst case. It takes Score_Letter_Level, so a reader could easily think it belongs to a Letter label. There is already a comment saying the WhoIs column shows the Letter game score. The variable name should support that comment, not leave it as the only clue.

I will name each local after the label it feeds: totalPointsText, mathPointsText, colorsPointsText, whoIsPointsText and memoryPointsText. Tying the name to the label, not the score field, matches what the code does with each string. It also keeps whoIsPointsText consistent with lblWhoIsPoints and the existing comment. I will use camelCase, which fits C# locals better than the current PascalCase.

The code also suggests a bigger cleanup. The four per-game blocks are nearly identical, so a helper taking the score and the font offset could build them. I am not doing that here. Folding them together means deciding how to handle the total's different offsets and its extra layout options. It also risks reordering how spans or properties are set. A pure rename leaves every expression, colour, font family and assignment exactly as it is, so the change is easy to review. A helper can come later as a separate step.

The locals are all declared and used inside this one method and nowhere else. So the rename needs no changes elsewhere, but every use must be updated: the declaration, both Spans.Add calls, and the FormattedText assignment, for all five. Missing one would fail to compile, not change behaviour silently, so the compiler catches slips. I will leave the comments about Convert.ToInt32 rounding ties to even, and the worked example with ScreenWidth 360, untouched, because the arithmetic they describe does not change. I should still check that the new names do not clash with any field or property in the class. A local with the same name would shadow it.

There is no new behaviour to test. A useful check is that each label's FormattedText still has two spans with the same text, colours and sizes as before. For example, with ScreenWidth 360 the total's number span should be 20 and its suffix 18, and each per-game span should be 16. It should also confirm that lblWhoIsPoints still shows Score_Letter_Level. That mapping is the one a rename is most likely to disturb by accident.